Setting the current level in LevelsTest leaves that level itself locked. With currentLevel 0, even the first level gets locked. Every level up to and including the current one should be unlocked. Also, reading the singleton before any instance exists should give a working component, not a bare `new` of a MonoBehaviour.

In the currentLevel setter, the loop over a copy of levelList writes 1 when `i < currentLevel` and 0 otherwise. So currentLevel 3 gives [1,1,1,0,…], and the level the player is on stays locked. With 0, every entry is cleared, the first level included. The condition is off by one. Changing it to `i <= currentLevel` gives [1,1,1,1,0,…] for 3 and [1,0,…] for 0. The header comment and the inline comment need to say the same. The `instance` getter builds the object with `new LevelsTest()`. Unity does not support constructing a MonoBehaviour that way, so I create a GameObject named "LevelsTest" and add the component to it.

The existing test checks `Take(4)` against [1,1,1,0]. It should now pin [1,1,1,1,0] for currentLevel 3, and [1,0] after setting 0, which covers the edge that used to lock everything. It also still checks that levelList has 99 entries.